Grids in the configuration screens lack two common column setups. IP address columns sort by plain text, so "10.0.0.10" ends up before "10.0.0.9". Numeric columns need an integer mask and min/max limits, and each screen now writes that by hand. The shared grid toolkit should offer both in one call, and column lookup should read naturally on a grid instance.

The toolkit class already has GetCol, which returns a column of band 0 by key, and RefreshSortedColumns. Callers that want IP sorting or an integer range repeat the same steps each time. For IP sorting I set the column's SortComparer to a small private IComparer. The grid passes it UltraGridCell objects, so it casts both arguments and hands their Text to IpAddressStringComparer.Instance. I go by Text and not Value because the cell value may be an object whose display text is the address. Keeping the comparer private means callers see a single entry point. I should check that IpAddressStringComparer copes with empty or malformed text, since the cell cast will throw if the grid ever passes something else.

For integer columns I set MinValue and MaxValue, plus a MaskInput of 'n' characters, one per digit of maxValue. That mask leaves no room for a minus sign, so negative minimums probably need a separate look. I also make GetCol an extension method so screens can write grid.GetCol(key). Existing static calls still compile. Tests should cover that "10.0.0.9" sorts before "10.0.0.10", and that a range of 1 to 65535 produces a five-character mask.